The DRWPF.ControlLibrary constants for window and message types are defined through Messages.MsgKey_* keys, so the control library cannot build without Messages. It should stand on its own while keeping the same numeric values that callers already rely on.

Right now SplitPrevious and CopyAndSwitchToCoda take their values from Messages.MsgKey_MoveMarkOrSplitNoteType and Messages.MsgKey_AddCodaAfterCodaMarkAdded. Because these are const fields, the compiler copies the values in anyway, so the only thing the reference buys is a dependency on Messages. That is probably a dependency on another project, and I want the library free of it. I could move Messages into the library or share the file between projects, but that drags in far more than a handful of numbers. So I write the values as literals, 5 and 17, and leave the old key name in a trailing comment so the link can still be traced. ChildWindowType, ShowObjectsAOI and the ProgramText enum get the same treatment.

The risk is drift. If someone renumbers a Messages key, these literals will go wrong without any compile error. A test that can see both sides should assert that each literal equals its named Messages key. I still need to check whether any other place in the library uses Messages.